The personal income tax settlement declaration (TNCN_QT_05, TT80) and its appendices have their per-sheet logic in methods with descriptive, one-off names such as BindPeriodData, HandleSheet1CellChange, OpenSheet3Statement, ValidateSheet2 and RefreshSheet1. The HTKK form host looks for these hooks under a fixed, sheet-indexed naming scheme, so under the current names binding, cell-change, button, validation, clear, formula and refresh logic for this form probably never runs. All hooks should follow the host's convention for sheets 0 to 3, keeping their current behaviour, so the declaration works like the other forms.

Right now this class holds the whole per-sheet workflow for TNCN_QT_05. There is period binding for the main sheet and binding for PL-01, PL-02 and PL-03. It has cell-change handlers, with two separate ones for what the names call sheet 1. There are button handlers that open statements on sheets 1, 2 and 3, a click handler on sheet 3 that captures the old MST into _valueMstOld_PL01_3, and three validators driven by a summary check. It also has clear, update-formula and refresh methods per sheet. Each has a descriptive name instead of the host's sheet-indexed one. The sibling classes, PersonalIncomeTaxAppendix05 and DependentDeductionForm05, have the same problem with names like BindSettlementFields and OnSheet1CellChanged.

The host names its hooks by kind and sheet index: AutoBindData_n, CellChange_n, ButtonClick_n, CellClick_n, Validate_n, ClearData_n, UpdateFormula_n and Refresh_n. The host probably resolves these by name, not through an interface, which is why descriptive names leave the methods silently uncalled instead of failing the build. I still need to check how the lookup works and whether it also matches on parameter types. An interface would be cleaner, but the signatures differ. ButtonClick_1 takes int row and column, ButtonClick_3 takes long, and ButtonClick_2 takes a Dictionary<string,int> DicSheet. So I match the convention and keep every signature exactly as it is.

The index mapping needs care. BindPeriodData is documented as the main declaration, so it becomes AutoBindData_0. The PL-01, PL-02 and PL-03 binders become _1, _2 and _3. The odd pair is HandleSheet1CellChangeRow and HandleSheet1CellChange. Despite the "Sheet1" in its name, the row variant sits in slot 0, and HandleSheet1CellChange takes CellChange_1. OpenSheet1/2/3Statement map to ButtonClick_1/2/3, and HandleSheet3CellClick maps to CellClick_3. The summary validation method calls the validators by name, so those three calls become Validate_1, Validate_2 and Validate_3.

On the two ButtonClick methods that keep row and column arguments, I also rename the parameters to idxRow and idxCol to match the host's style. Every use of iRow and iCol inside those two bodies has to follow, or the build breaks, so I will go through both bodies. The clear, update-formula and refresh methods for sheets 1 and 3 all go through UpdateToKhaiVaPL05_1. Refresh_1 and Refresh_3 read the cached _ToKhaiInfo, which only AutoBindData_0 sets, so the binding order stays important. Comments that name old methods need updating too. These are the note in CellChange_3 about the empty-MST rule in CellChange_1, the note in CellClick_3, and the field notes in the sibling classes. I will also drop using directives that are now unused where I touch those files.

Beyond the sibling classes, anything that still calls the old names directly has to move over, and I need to search the project for those callers. Since lookup is probably by string, a stale name would compile fine and just do nothing at run time. So the search has to cover string literals as well as symbol references.

A test should use reflection to assert that each class exposes the expected AutoBindData_0–3, CellChange_n, ButtonClick_n, CellClick_3, Validate_n, ClearData_n, UpdateFormula_n and Refresh_n members with unchanged parameter types. It should also cover behaviour. Clicking a PL05-3 MST cell and then changing it should still recount the PL05-1 rows for both the old and new codes. The summary check should still call all three validators and return false when the first tab is already pink.